Chips in some object wrap panels can currently be dragged out of the panel, and nothing lets a panel forbid that. The chart category panel needs its chips to stay put: users should still be able to select them, but dragging them elsewhere should not start.

Today the drag handler in ObjectWrapPanel casts the sender to an ItemChipControl. It bails out only when that chip is not the panel's selected item, which covers the case of a cancelled ItemSelecting. Any selected chip in any panel can start a drag. The base class already has overridable hooks, such as CanReorder, which forwards to OnCanMove. But CanReorder decides whether a drop may reorder items in the target panel. It says nothing about whether a source panel lets its chips leave.

I'll add a separate virtual property, AcceptsDragItems, that defaults to true, and extend the early return so the drag stops when it is false. I'm not reusing OnCanMove because it has a different meaning, and changing it would also change reorder behaviour on drop. The default of true keeps every existing panel working as before. The chart category panel probably needs to override the property to return false, which still needs a look. A test should check that a selected chip in such a panel never starts a drag, while a selected chip in an ordinary panel still does.